The inventory scan definition entity still uses the old scan-specific enum names for scan type, scheduled frequency and the weekly days mask. Those types have been renamed or merged into shared enums, and the weekday flags are now shared with other schedule code such as the service contract page, so this file is out of step and probably no longer builds. Please bring the entity in line with the current enums. The scan type display text ("IP Scan", "AD Scan", "DNS Scan"), the weekend skipping and the weekly day matching must behave exactly as they do today.

This entity reads its enums in three places. A display property compares ScanType against the IP, AD and DNS members of InventoryScanDefinitionScanTypeType and returns "IP Scan", "AD Scan" or "DNS Scan". The due-now check skips weekends for Monthly and Daily schedules when ScheduleOnWeekends is false. Then, for Weekly schedules, it switches on now.DayOfWeek and tests ScheduledDaysOfWeekToScan against the matching InventoryScanDefinitionScheduledWeeklyDaysToScan flag with a bitwise AND greater than zero. A second method repeats the same day switch for a given date and returns the result.

The problem is the names, not the logic. Scan type is now InventoryScanDefinitionScanType, with members IPScan, ADScan and DNSScan. Frequency is InventoryScanDefinitionFrequency. The day flags now live in the general WeekDays enum, which other pages also use. The service contract page builds its mask from check boxes as Sunday 1 through Saturday 64, the same bits as WeekDays. Every reference in this file to the old types has to move to the new ones.

I'll do a direct rename at each use. I could cast to int and compare raw numbers, or keep the old enums as aliases. Either way there would be two vocabularies for the same values, and mistakes would be hidden instead of caught by the compiler. Frequency keeps its member names (Daily, Weekly, Monthly), so only the type name changes there. The scan type members gain a "Scan" suffix, so each branch needs care so that IP still maps to "IP Scan" and so on. I'm not restructuring the duplicated day switch. It's tempting, but it's a separate change and would mix behaviour risk into a pure rename.

The main edge case is the bit values. ScheduledDaysOfWeekToScan masks that are already stored were written with the old weekly-days enum. If WeekDays uses different bits, for example Monday as 1, existing schedules would quietly run on the wrong days. I need to check that the old enum's values match WeekDays (Sunday 1 through Saturday 64) before relying on the rename. The same goes for the underlying values of the scan type and frequency enums, since they are probably stored too. A mask of 0 still means no weekday matches, and the greater-than-zero test behaves the same for any single flag.

Other places need to change as well. The ScanType, ScheduledFrequency and ScheduledDaysOfWeekToScan properties must be declared with the new types. They are probably in another partial part of this entity or in a generated provider, which I still need to look at. Any UI or service code that sets these properties with the old names also needs updating, and the old enum definitions should go once nothing refers to them.

Tests should pin down the following. Each scan type gives its exact display string. A weekly mask of Monday plus Friday (34) matches only those two days in both the due-now path and the date-based method. A mask of 0 never matches. Monthly and Daily schedules are skipped on Saturday and Sunday when ScheduleOnWeekends is false and not skipped when it is true. A mask saved under the old enum still gives the same days after the switch.